The measurement-controller code, along with a few neighbouring files, has piled up compiler and analyser noise. There are locals that are assigned but never read, casts to the type a value already has, a stray allocation statement that does nothing, a `ToString()` on what is probably already a string, and temporaries that only exist to be returned. This hides real warnings and makes the code harder to read. Please tidy it so it builds cleanly of these warnings while the app keeps the same behaviour: same readings, same messages, same exports, same error checks.

The controller does what it should, but it carries a lot of dead weight. `getAddressForMeasure` builds `resultAL` and then, on the same line, allocates a second `ArrayList` that nothing uses. It also reads the selected text and index from the list box into `readPlace` and `readPlaceId` and never touches either. `displayDevices` copies the street name and number into locals it never reads. In several places a `string` key from a typed collection is cast to `string`, an element of what is probably a `List<AddrMO>` is cast to `AddrMO`, and values from `Dictionary<string,string>` lookups such as `dictionaryMO[deviceCodeID]` and `MeasureValues[code[0]]` are cast to `string`. None of this is wrong, but it produces warnings and makes the reader wonder whether a conversion is really needed.

The fix is mechanical. I drop the unused locals and the stray `new ArrayList();`. I remove the identity casts. `findDictionary` returns the cast value directly instead of going through `retVal`. `getMeasureDictionary` initialises `retVal` from the lookup instead of first setting it to null. `initDevicesDs` iterates with `AddrMO amo` directly rather than copying `amoTmp` into an outer `amo`. I pass `AppContext.BOTTON_INFO_REC_START` to `infoWindowSet` without `ToString()`, which assumes the constant is already a string. The compiler will tell me if it is not. I am not restructuring anything, replacing the Hashtable-based lookups, or changing the down-casts from `Hashtable` values such as `(DeviceMO)allDevicesDMO_HT[...]`. Those casts are real conversions, and moving to typed dictionaries is a larger change than a cleanup should carry.

Some removals need a second look before I trust that behaviour is unchanged. Dropping `readPlace` and `readPlaceId` also drops the calls to `mainPanel.getSelectedFromListBox` and `getSelectedIndexFromListBox`. I should confirm those are plain getters with no side effects. Passing bare `null` instead of `(StateHolderMy)null` to `FileUtils.measuresSimpleToSingleFile` is fine only if no other overload has a different reference type in that position. If one does, the call becomes ambiguous and the build fails, so the compiler settles it.

The same kind of tidy-up belongs in the neighbouring files. `checkComPorts` creates a `comPorts` list it never uses. The failure-description builder wraps `dmo.FailCmdD[cmd]` in `Convert.ToString` before the emptiness test. That value is probably already a string. `Convert.ToString` of a null string yields null, and `string.IsNullOrEmpty` treats null and empty alike, so the branch decision is the same. The consumption-difference and back-flow checks cast `ActualVal` to `float` before dividing by `1000f`. If `ActualVal` is an integer it is promoted to float by the `1000f` operand anyway, and if it is already a float the cast does nothing. Either way the threshold value is the same.

I checked the edge cases. The `(int)` casts on `MeasureStatus` in comparisons are real enum conversions and stay. The record path still disables buttons, sets `measureInProgress`, and shows the same info text. `getMeasureDictionary` still returns null with the "already read" message for `Ok` and `ChangedRF` statuses.

Since this is meant to be behaviour-neutral, testing is about pinning that down. A build should show these warnings gone and no new ones, especially no ambiguity on the export call. Existing flows should give identical results: starting a recording, listing devices per flat and per street with the done/total counts and colours, and mapping an RF-addressed "RA" ID to its listed device. The same holds for manually re-addressing a device, flagging non-zero error codes, the consumption-difference and back-flow user-manipulation errors at their thresholds, and the failed-command description with and without a detail text.